When an analysis is terminated during Detach, the monitor's final state and summary are set later on a worker thread. Callers that read State or the final status right after Detach returns can see stale values. The final state should be visible once Detach returns, while the remote close still stays non-blocking.

Right now the terminate branch queues one work item that sets State to AnalysisMonitor_Disconnected, calls SetFinalStatus and then CloseAnalysisMonitorCommunicator. So the state change and the summary race with whatever the caller does next. Something could also reuse or check _analysisMonitorCommunicator before the worker clears it. Only the remote close is slow, so only the close needs to stay off the calling thread.

I set State and call SetFinalStatus synchronously. I copy _analysisMonitorCommunicator into a local and null the field first, so the worker disposes that exact instance and later code sees no communicator. I dispose the local directly rather than calling CloseAnalysisMonitorCommunicator, which probably works on the field that is now null. I also wrap the disposal in try/catch and send failures to ExceptionReport, because an exception on a pool thread would otherwise go unobserved. It still needs checking whether the field can already be null on this path. A test should show that State reads Disconnected as soon as Detach returns and that the communicator is disposed exactly once.